Creating or updating a subscription always fails. The check meant to reject unsupported types throws even for Meta subscriptions, and its message says Meta is the supported type. Model subscriptions for Contact tiers also never get their default generation sources, and their internal numbering series (souche) is never checked. Meta should be accepted, and Contact models should be handled properly.

Right now CheckAbonnementDataNonPriseEnChargeDansVersionFramework tests a constant true, so it throws the "Seuls les abonnements de type Meta…" exception for every subscription. That includes Meta, which is the one type the message says is allowed. The check should only fire when abonnement.AbonnementType is not Meta. In the defaults logic for Modele subscriptions, the Contact branch sits behind a constant false. Because of that, SourceCategorieComptable = Tiers and SourceEcheance = Abonnement are never applied, and any further assignments in that branch are skipped too. The fix is to make that branch run when AbonnementTypeTiers is Contact. I'm restoring the real conditions rather than deleting the guards, since the message and the branch contents show what was meant.

The switch on the tiers type also has no Contact case. So a Contact subscription's IdSouche is never validated. I'll add a case that looks the value up with SoucheManager.GetSoucheInterneByIndice and throws "La souche interne … n'existe pas !" when it comes back null. It probably needs a check that the other tiers cases behave the same. Tests should cover these points:
- Meta passes the type check and a non-Meta type throws.
- A Modele/Contact subscription gets the Tiers and Abonnement sources.
- A Contact subscription with an unknown internal souche throws.